The query model test suite carries several private copies of the same helpers. Three test classes each build a numeric SQL expression calculation by hand and add it as a result item, and two of them keep their own routines for saving a query inside a host element and loading it back. The copies have already drifted: one wraps the query in a different element and hands every table the same input instead of matching by DataID. I want one shared way to do each of these, so that all tests exercise the same save, load and calculation paths.

In this test class a private Expression helper builds an SQLExpression, sets its left-hand side to LHS_STRING with ColumnType.Numeric, assigns the SQL text, wraps it in a Calculation named by the alias, registers it with AddCalculation and adds a ResultItem for it. The other two test classes each hold a near copy, under the names AddExpression and AddCalculation, the latter with the arguments in a different order. The model appears to offer an AddResultItem overload that takes the expression text and two names and returns a ResultItem with a calculation field, so I plan to call that directly and drop all three helpers. I still need to check that the overload sets the same numeric type and registers the calculation the same way. Otherwise tests such as the one that calls MakeAggregate("MAX", ...) on the returned calculation, or the one that orders by it, would be testing something different. I pass the alias as both names because the helper used it for both.

Save and Load move into Catalog beside CarsQuery, since the data-driven tests and the filter tests both need them. I am standardising on the version that writes a Project element and gives each table the input whose ID matches its DataID. The filter test's copy wrapped the query in a Task element and always assigned Catalog.Input("CARS"). Its callers therefore have to pass cars.InputData explicitly. Its string replacements target the WhereFilters element, so they should not depend on the outer element name. Catalog needs System.IO, System.Linq and System.Xml.

No production behaviour changes, so the tests themselves are the check. The existing assertions on SELECT text, alias conflicts, ordering, reloaded filter strings and HasSerializationError should pass unchanged after the switch.